When the takeout order list is only about one card tall, it shows no cards at all, because the space below a card is counted as part of that card. A list tall enough for one card should show that card on a single page, so short panels still display orders.

The list probably works out how many cards fit by dividing its height by card height plus the gap below each card. With a card of 160 and a gap of 8, each slot needs 168. A height of 164 holds the card itself but not the trailing gap, so the count rounds down to zero. Then no TakeoutDataControl is created, and PageCount is probably wrong or degenerate too. The gap only matters between cards, not after the last one, so the count should be based on height plus one gap divided by card plus gap. It should also never drop below one, so a very short list still shows a card instead of none.

The same per-page count probably drives both paging and the creation of child controls, so both need a look to be sure they agree. I'll add a test with a list 600 wide and 164 high. It checks that PageCount is 1 and that there is exactly one TakeoutDataControl among the list's controls.